The field manager offers several differently named ways to build a field definition: CreateField, GetItemFieldInfo and NewFieldInfo. Business classes pick among them more or less at random. The recruitment business class builds its nine fields with CreateField, while neighbouring classes use the other names for the same job. This makes the code harder to read and harder to change in one place. We want every business class to build its field list through one common call, with each class's fields, types and flags kept exactly as they are.

In LoadFields, this class sets FieldCollection to a fresh list of nine definitions, each built with GARRERIAMain.FieldManager.CreateField(this.TableName, name, DbType.String, flag). POSITION_CODE, RECRUITMENT_NAME, SORT_ORDER, DESCRIPTION, USER_UPDATE, USER_INS, Inactive and Note pass true. RECRUITMENT_CODE passes false. SORT_ORDER is a string on purpose, and the comment warns that text ordering applies. Other classes reach the same kind of result through GetItemFieldInfo or NewFieldInfo. The several names seem to grow from classes copying whichever factory sat nearest. The behaviour probably overlaps, but I still need to check the field manager's bodies before I treat them as equal.

I am settling on GetFieldInfo as the single entry point. I am not keeping CreateField, because only a rename at the call sites touches no semantics, and I can do it one class at a time. Here each call keeps the same table name, column name, DbType and boolean. The ASSETS_MANAGER classes call GetItemFieldInfo with only three arguments for most columns, so GetFieldInfo has to accept that form too. That means an optional or default last parameter, and its default must match what GetItemFieldInfo assumed. Most care is needed there. NewFieldInfo callers pass false everywhere, and that has to carry over unchanged. Once no caller remains, the old methods can become obsolete wrappers or go away. Before I remove them I need to search for any remaining users, including other assemblies.

A test should load the fields of this class and check the result. It should hold nine entries in the same order, with the same names and DbType.String throughout. RECRUITMENT_CODE should be the only one whose flag is false. A similar check on one three-argument call site from the asset classes would pin down the default flag.